Our web tests upload at most one picture to an offer and never touch the rest of the owner's picture list. Moving a picture up and deleting one go untested on every form that has that list: the offer form, the building form and the advert purchase page. Those buttons could break without any test failing. I want a shared test step that any of these tests can call on an open form. It should leave exactly one known picture behind and check that reordering and deletion both work, in the rendered page and in the database.

Today the helper class with Browser and Db has no step for the picture list. One test in the offers tests posts a single upload to btnSavePic with its own private Jpeg() generator, then asserts that one picture exists. That generator is local to that test class, so other tests cannot upload a picture without copying it. I plan to move Jpeg() into Db, which is already the shared place for test data like the posted-file helper. I will also add a Browser method, MoveAndDeletePictures(owner), that works on whatever form is open. Once it moves, the offers tests need to drop their private copy and the System.Drawing usings.

The forms differ in how the save button is rendered. On some it is a real submit input whose name ends in btnSavePic. On others it is a postback link. So I look for the submit input with a regex first. If it is there, I post its name and value along with the file. If not, I fall back to Target("btnSavePic"). I upload twice and read the two NIDs from Pic2.PicList(owner) in row order.

Next I post ListPic$dlPic$ctl01$btnUp. ctl01 is the second row of the DataList, which after the upload should be the second picture. The page should then render the second picture's thumbnail (pic.aspx?id=…&amp;w=200) before the first's. InRange(index, 0, otherIndex) also fails if the second picture is missing from the page. After the move, the first picture sits at ctl01, so btnDel there deletes it. The database must then list exactly the second NID, and the page must no longer contain a pic.aspx?id=first& link. The trailing "&" keeps an id that is a prefix of a longer one from matching.

This assumes the list starts empty for that owner. Callers must use a fresh owner, or else the row indexes shift. The callers' later assertions of one picture still hold.